When the "sabiassets" bundle has no Dacia hood prefab, loading the mod's database fails instead of finishing. Loading should complete, and the Dacia hood should fall back to the bundle's last GameObject, so a bundle missing that one asset still works.

In dbLoad, the code loads DaciaHoodPrefab from the bundle and immediately calls GetComponent<MeshFilter>() on it to fill DaciaHoodMesh. If the bundle lacks "DaciaHoodPrefab.prefab", LoadAsset probably returns null, and that dereference throws before anything later in loading runs. That later code includes whatever should substitute a fallback prefab. I make the mesh lookup conditional: if the prefab is null, DaciaHoodMesh becomes null instead of throwing. I prefer this to wrapping the whole load in a try/catch, which would swallow unrelated failures. Golf and the others still call GetComponent directly and are out of scope here.

With the throw gone, execution reaches the rest of dbLoad. I still need to confirm that the later code actually assigns the last GameObject to DaciaHoodPrefab when it is null, and that nothing uses a null DaciaHoodMesh before that happens. The test should strip the DaciaHoodPrefab entries from the bundle file, reset hoods.DaciaHoodPrefab to null, and call mod.dbLoad(). It should then assert that the prefab's name is "Lada2105Prefab.prefab", and restore the file in a finally block so other tests are unaffected.